In both wiper manager components, the callback registered for ignition-key changes on the data bus is named `IndicatorsAnimation`. It has nothing to do with indicators or animation. It stores the key state and re-evaluates the wiper status. The misleading name makes the wiper code harder to read and easy to confuse with indicator logic. The handler should be named for what it reacts to, with no change in behaviour.

In VehicleWiperManagerAnimation, initialization calls `dataBusService.SubscribeOnChangeValue(DataBusKey.IgnitionKey, IndicatorsAnimation)`, guarded by `ObjectUtil.IsNotNull`. Teardown unsubscribes the same method before clearing `wiperStatusToVelocity`. The handler only casts `dataBusObject.Value` to int into `_keyState` and calls `CheckInputAndChangeWiperStatus()`. The name probably came over from indicator code, and it describes neither the trigger nor the effect. I'll rename it to `OnIgnitionKey`, which matches the key it listens to and follows the usual On-event style. A more specific name tied to wipers would fit less well if the handler later does more than re-check status.

The rename has to reach the subscribe call, the unsubscribe call and the method itself. Unsubscription relies on delegate equality, so a mismatch would leave a stale subscription after teardown. VehicleWiperManager has the identical handler and needs the same rename, and its teardown comment says unsubscribing must come before the dictionary is cleared. The method is private, so no outside callers should break, though any reflection or string-based lookup still needs a look. There is no behaviour change to test. A check that ignition changes still update wiper status, and stop after teardown, would pin down the pairing.